Several source files carry leftover using directives for namespaces they no longer reference, plus some redundant `this.` qualifiers. This produces compiler and analyzer noise and obscures real dependencies between modules. The wanted outcome is tidy files that import only what they use, with behaviour unchanged.

In this view model, the using for Valmebex.SydeRex.Application.Models looks unused. The read-back method calls `this.Device.ReadDeviceConfig()` and the cancel path calls `this.Device.CancelReadback()`. The `this.` qualifier adds nothing there, since there is probably no local named Device that could shadow the member. I'll drop the import and the qualifier on those two Device calls. I'm leaving the other `this.` uses, such as DisplayReadBackError and SelectedConfig, as they are. The logic stays the same: the null check on the config, the reset of DisplayReadBackError, and clearing canProgram before the cancel.

The same sweep applies to other files: stale Presentation.ViewModel, Module, Power and Database imports in code-behind and view models. One file instead needs Foundation.Indicators added in place of dropped Database and TypeConverterExtensions imports, so that one uses an indicator type and isn't just deletions. I'm removing imports rather than suppressing the warnings, because the namespaces really aren't used. The check is that the solution builds with no new errors, and that read-back and cancel still behave the same.